The XPath step class that resolves an axis is harder to read than it should be. Its Dump override builds a throwaway object array by hand for every line it prints, so three one-line messages take a dozen lines. The local that holds the nodes gathered from the chosen axis is called `ime`, which says nothing about what it holds. I want this class tidied so its intent is obvious at a glance. Behaviour must not change at all: the same dump text and the same nodes for every axis, including unknown ones.

Today Dump calls the base Dump and then calls DumpString three times, for Axis, NodeType and Name. Each call wraps its single value in an explicit `new object[] { ... }` initializer. InnerGetRelevant switches on this.Axis and stores the matching context call (GetAncestors, GetChildren, GetNext, GetRoot and so on) in a local named `ime`. XPathAxis.Unknown, and any axis with no case, leaves it null. A null local gives XPathNode.EmptyAbstractorArray. Otherwise the result is `ime.GetNamed(this.Name)`, and an empty or null Name keeps every node, which is how wildcards match.

Nothing here is broken. It is just noisy. The array wrapping is exactly what the compiler does for a params parameter, so I can pass each value straight through. First I need to confirm that DumpString's trailing parameter really is declared `params object[]`. If it is only a plain `object[]`, the short form will not compile, and the wrappers have to stay. One trap with params is an argument that is itself an object array, because it would be spread out instead of wrapped. Name is probably a string and Axis and NodeType are probably enums, so each should become one boxed element as before. I will still check their types.

For the local, I am renaming `ime` to `axisNodes`, since it holds the nodes reached along the chosen axis. I am keeping the switch-and-assign shape. I could make each case return `GetNamed` directly, or use a dictionary of delegates. Either would move the null and empty-result handling around and make a pure rename harder to check. The existing comments about Unknown falling through and about wildcard naming stay, reworded only to use the new name. A few sibling cleanups elsewhere in the helper library go alongside this: a named version constant in VersionFunction and a clearer parameter name in ValidateArgCount. None of them touch this class's logic.

Edge cases are about keeping things exactly the same. Every case must still call the same context method. Unknown must still break without assigning. The null check must still pick EmptyAbstractorArray rather than calling GetNamed on null. The format strings "Axis: {0}", "NodeType: {0}" and "Name: {0}" and the `indent + 1` offset must stay untouched, so the dump text comes out identical.

Tests should pin three things. Dump output for a step with a known axis, node type and name must match what it produced before. Each supported axis must still return the nodes from its matching context method, filtered by Name, with an empty Name acting as a wildcard. An Unknown axis must still produce an empty result and never throw.